The exam mode gets three things wrong. When the 20-minute timer runs out, the exam closes, but it can still show as passed if there were no mistakes. The result line shows "out of 20/25/30" only when the question counter sits exactly on a block boundary, so a timeout partway through leaves the score line unset. The extra block for slots 26–30 is filled as soon as the first mistake happens, from that mistake's topic, when it should come from the second mistake's topic. A timeout should always be a fail, the score line should always appear, and the second extra block should follow the second mistake.

Right now the timer branch sees minuteCount reach 20, resets minuteCount and secondsCount, and then calls examenEnd. examenEnd decides pass or fail only from the mistakes, never from the timer. If that count is below one, examenFinal_sdano is shown, so a learner who answered nothing wrong but ran out of time still passes. The label logic compares currentQuestion against exactly 21, 26 and 31. That only holds when the exam ends cleanly after answering the last question of a block. When time runs out, currentQuestion is still the open question, so none of the three branches fires and numsTxt is never set.

For the timeout I want a fail flag, finalError, which the timer sets before it calls examenEnd. examenEnd then requires !finalError in its pass branch. I could push incorrectAnswers up artificially, but that would distort the score and the counts shown to the learner. I also move examenEnd ahead of the counter reset. Nothing in examenEnd reads the timer, but this order keeps the ending tied to the moment time runs out. The labels become ranges instead of exact values: up to 21 means 20, above 21 up to 26 means 25, and above 26 means 30. Every possible currentQuestion then maps to exactly one label.

The second extra block is guarded today only by pravilnost being false and error2prostavleno being false. The first wrong answer passes that guard too, so slots 26–30 come from the first mistake's category. Adding error2 to the condition ties the block to the second mistake. I need to check that error2 really is set before this block runs on the second mistake. If it is set later in the same handler, the block would never fire.

The sibling exam script needs the same changes. Its first checkpoint at question 20 also has to end on three or more mistakes rather than more than three, so it matches the pass rule stated in examenEnd. Tests should check three things: a timeout with zero mistakes fails, a timeout in the middle of a block shows the right "ИЗ" label, and two mistakes from different topics fill slots 26–30 from the second topic.